The batch-processing base class no longer builds. It still uses old names for the filter type, layer-enabled state, layer type and optional-data type values, and these names no longer match the enum members the rest of Common.Core uses. Batch preset application should compile again and behave as before. That means it should queue the develop layer from the develop filter definition and skip enabled-state mismatches correctly. It should also fetch effects for the right layer type and forward array-valued optional data. This matters because batch processing is unusable until the file is consistent with the shared enums.

Right now this file refers to enum members that the shared enums probably no longer define. It looks up the develop filter with FilterType.FilterDevelop, both in _filtersInfo.GetAdjustmentLayerInfo and when searching a preset's Filters. It keeps only filters whose LayerEnabled equals LayerEnabledEnum.LayerEnabled. It asks GetEffects for LayerTypeEnum.FilterType in one place and LayerTypeEnum.LayerType in another. It also switches on OptionalDataTypes.Curve, CurveRgb and CurveVideo. The files next to it are being moved to DEVELOP, Enable/DisableByUser, LayerTypeEnum.Image and OptionalDataTypes.ArrayReal/String/NamedString. This file has to follow, or the project does not compile.

The fix is a mapping onto the current members, not a redesign. The develop checks become FilterType.DEVELOP. That covers the lookup, the preset search, and the early return in AddFilter that stops a second develop layer. The preset loop in the enabled-filter method compares against LayerEnabledEnum.Enable, so anything else, such as DisableByUser, is still skipped. Both GetEffects calls pass LayerTypeEnum.Image. Earlier they passed two different, apparently unrelated members. The layers manager already uses Image where it used to use Base, so Image looks like the intended layer-type argument for effect retrieval. I still need to check how GetEffects uses that argument, so I know that passing the same value from both call sites doesn't change which effects come back.

The optional-data switch needs the most care. Three curve cases turn into a single ArrayReal case. The history-step parser reads ArrayReal from an "OptionalData" array node, which suggests curve-like numeric data is now stored under that one type. String and NamedString data are not forwarded by this switch, before or after. Keeping that is deliberate: I am not widening what batch processing applies, only renaming. I could map every old value one to one, but the enums no longer have separate curve types, so one case is what the code can express.

Edge cases I want to keep intact. GetAdjustmentLayerInfo returning null still means no develop layer is queued. Only the first develop filter in a preset counts, with its sub-filter effects flattened. isFirstChild is still passed only for the top develop layer. Parameters that share an effect name still group into one AddEffectOperation. The sharpening path still passes false for the raw flag. Beyond this file, any other code that uses the old member names needs the same treatment. That includes the layers manager, the history-step reader and the preset serializer, which are being updated alongside. I also need to search the remaining callers in the project.

A test should run a preset through batch processing and check the queued operations. Enabled filters produce AddFilterLayerOperation, and filters marked DisableByUser produce none. A develop filter coming through AddFilter produces no extra layer. A parameter with ArrayReal optional data enqueues SetOptionalDataParameterOperation, and a String one does not. A missing develop definition queues nothing.